The handler behind the open-full-screen command is called OpenMultiSelectBrickFullScreenAsync, but it navigates to SelectBrickFullScreenViewModel. The name suggests a multi-select screen that this method does not open. Its name should match what it does, so readers are not misled and do not look for the wrong view.

The command getter lazily creates an AsyncCommand bound to a private method, OpenMultiSelectBrickFullScreenAsync. That method awaits navigationService.Navigate to SelectBrickFullScreenViewModel with BrickModule.ModuleDescriptor. Its comment says the field is marked as touched only after navigation completes. Nothing in the body is about multi-select, so the "Multi" in the name is simply wrong. I'll rename it to OpenSelectBrickFullScreenAsync so it matches the target view model. This is part of a wider naming cleanup that also fixes misleading names like LineFeedChar and nativeNativeFileDisplay.

The method is private, so the only reference to update is the method group passed to the AsyncCommand in the getter. A quick search should confirm there is no reflection-based lookup by name, which is probably not the case. Behaviour doesn't change: the same navigation runs and the same command instance is cached. Any existing test that runs the command and checks navigation to SelectBrickFullScreenViewModel with the module descriptor should keep passing as it is.